The event info page no longer builds against the reworked view helpers. Its loading spinner call and its named argument to the sponsor slider helper no longer match what the helper class offers. The page should compile again and behave as before: the spinner shows until content loads, and the sponsor slider stays tagged "event-info".

In the constructor, `EventInfo` calls `indicator.ShowIndicator()` on its `ActivityIndicator`. The spinner is the scroll view's only content until `getPageContent` replaces it. Further down, the page builds the sponsor strip with `ViewUtil.GetSponsorSliderLayout(zalrarelEvent.sponsors!, zalrarelEvent, viewTag: "event-info")`. `ViewUtil` is becoming a `static class` with extension-style helpers. Along with that, the indicator helper probably now lives on `ViewUtil` as `ViewUtil.ShowIndicator(indicator)`, and the slider's tag parameter is probably now named `context`. I still need to check both signatures in `ViewUtil`.

The fix at these call sites is small. I call `ViewUtil.ShowIndicator(indicator)` and pass `context: "event-info"`. I keep the named form for the tag rather than a positional argument, so the call doesn't depend on parameter order. Other pages that call the old indicator helper or pass `viewTag:` probably need the same edit. Tests, or at least a manual check, should confirm two things: the spinner is visible before content arrives, and the slider still receives "event-info".